The MangaDex source key "mangadex" is written out as a raw string in the page source, the chapter views and the reader chapter list. The same goes for content ratings and settings keys elsewhere. A typo in any copy would quietly break source matching. All uses should share one definition so they cannot drift apart.

In MangaDexPageSource.GetPagesAsync, the method checks chapter.SourceKey against the literal "mangadex" and throws NotSupportedException when it does not match. It then tags every SourcePage it builds with that same literal. Other places produce and consume this key on their own: ChapterRow.SourceKey defaults to it, MangaPage builds ChapterRef values with it, and MangaDetailsPage compares against it before opening external URLs. Nothing ties these copies together, so renaming or mistyping one of them would make the page source reject chapters at runtime with no compile error. I'm moving the value into a shared constant on SourceKeys and pointing every site at it. Content ratings and the setting keys for the download root and reader mode are getting the same treatment in the other files.

The behaviour has to stay identical. The constant must still equal "mangadex", because keys that are already cached or persisted probably hold that exact string. The comparison also stays ordinal and case-sensitive, as it is today. A test should check two things. First, a ChapterRef built with SourceKeys.MangaDex gets past the guard, while any other key throws NotSupportedException. Second, the returned pages carry SourceKeys.MangaDex. I still need to search for any "mangadex" literals I have missed.